Resuming an interrupted download does not work. When part of the file is already on disk, the downloader should ask the server only for the remaining bytes and append them, rather than failing. Without this, a broken download can only be restarted from nothing.

By the time the code reaches the resume branch, the `HttpWebRequest` has already been sent. It was probably sent to learn the total length and compare it with `lStartPos`. Calling `AddRange` on a request that has already gone out is not allowed. So whenever a partial file exists (`lStartPos > 0`), the resume attempt breaks before any data is read. A fresh download never reaches this call, because the call sits behind the `lStartPos > 0` check.

A request cannot be reused once sent. So in the resume branch I close the first response, which frees its connection, then create a new request for `_httpUrl` and put the range on that. The `lStartPos == 0` path still calls `GetResponse` on the original request. Any headers, timeouts or credentials set on the original request are not carried over to the new one. That still needs a look. The `(int)` cast stays, so resume offsets remain limited to files under 2 GB. A test should start with a partly written file and check two things: no exception is raised, and only the missing tail is requested and appended.